The link object in com.minonex.dim.impl can be read through getName and getTarget, but neither value can be changed after the object is built. Callers must be able to rename a link and retarget it in place. A blank value must be rejected with the usual localized message, and a name that is already taken must be reported as a duplicate key.

Right now the link class sets name and target once, through configureObject, and exposes only the getters. The sibling impl classes are gaining setters in the same style: a guarded setName that calls changeUniqueIdentifier and routes failures through handleAsDuplicateKeyException, plus simple validated setters for the other fields. I'll match that pattern instead of inventing a new one. That includes the JavaThrownExceptions attribute declaring DuplicateKeyException, the trim-based empty check, and the DimResources "invalidParameter.empty" message.

The name is the unique key. changeUniqueIdentifier probably updates whatever index tracks names, so I call it before assigning this.name, which keeps the field unchanged if the call fails. Target is not a key, so setTarget only validates and assigns. Tests should cover null and whitespace-only input for both setters. They should check that renaming to an existing name raises DuplicateKeyException and leaves getName unchanged, and that a valid rename or retarget is reflected by the getters.